The service that drives the battle arena start panel wires its listeners with bare numbers: 10001 for the start button, 10002 for the panel-shown signal, 10003 for the stage description button and 10004 for the report button. Those numbers have to match whatever the panel raises, but nothing ties them together, and 10001 is also used by at least one other panel for an unrelated close event. I want the service to refer to the panel's own event identities so the pairing is explicit and a renumbering on the panel side cannot silently break the start, show, stage and report handlers.

Today the service registers seven listeners on mBattleArenaStartPanel in Start and removes the same seven in Stop. The comment above the registrations already warns that the numeric ids must match what the panel raises and that both blocks must change together. Four of them are panel-specific (10001 start, 10002 show, 10003 stage description, 10004 report). The others are 2001 and 2002 for choosing self and enemy armies, and 99001 for close. The literals give no hint of what they mean, and 10001 appears elsewhere in the codebase as the welfare panel's close event, so a grep for the number turns up unrelated code.

The fix is to have BattleArenaStartPanel own these ids as named members: BattleArenaStartBtnClick, BattleArenaStartPanelShow, OnStageDesBtnClickEvent and OnReportBtnClickEvent. The service then references those members in both the Add and Remove calls. The panel is the one raising the events, so the definition belongs there, not in a service-side enum. This follows the same pattern being applied across other services: UpgradeCityPanel, StratagemPanel, SoldierLearnPanel and others get panel-owned constants. I am leaving 99001, 2001 and 2002 as literals in this step. 99001 is the shared close id used by many panels. 2001 and 2002 I haven't moved yet and may revisit; converting only some ids keeps this step narrow.

The panel class needs the four new members, holding the same values the service used so behaviour is unchanged. Those are 10001, 10002, 10003 and 10004. Wherever the panel dispatches these events should probably also switch to the constants, which still needs a look. One naming wrinkle: the show constant shares the name BattleArenaStartPanelShow with the service's handler method. Qualifying it with the class name keeps it unambiguous, but it is worth checking that it reads clearly. The Add and Remove sets must remain exact mirrors, because the panel is destroyed on Stop and any mismatch would leave a stale delegate.

A test should pin down the round trip. After Start, pressing start, showing the panel, and clicking stage description or report each reach their handler. After Stop, no listener for those ids remains on the panel. It should also check that the constant values equal the previous numbers, so nothing the panel raises is missed.